The Fluent input components that render an icon pass the icon colour through an explicit nullable cast that adds nothing. The same cleanup applies to the switch's checked and unchecked messages, which carry null-forgiving marks. The code should state plainly what it passes, with no change to what the rendered components receive.

When the icon config is set, this component opens a FluentIcon and passes IconConfig.Color as the "Color" parameter, cast to Color?. AddComponentParameter takes an object, so the value is boxed either way. Boxing a Color? that holds a value gives the same boxed Color as boxing a plain Color, and a null stays null. The cast therefore cannot change what FluentIcon receives, and the property is probably already typed Color?. I drop the cast and pass the property directly. I'm not converting or defaulting the colour, because leaving it null should still let FluentIcon use its own default.

The same cast sits in FluentTextInput, so I clear it there too. In FluentSwitchInput, the ! on CheckedMessage and UncheckedMessage contradicts the comment saying null is passed as it stands, so those marks go as well. A test should render each input with a set icon colour and with none. It should check that FluentIcon gets the same Color value, or null, as before.